The directory lists opened from the Довідники menu, such as Статус листа, show their rows but with empty text in the designer columns. Users can't read the entries. Every such list should show its rows' values. A test should guard the Статус листа case.

Each directory form turns off AutoGenerateColumns. It then assigns DgvView1.DataSource to its binding source, and only afterwards sets DataPropertyName on each designer column. So the grid binds while the columns still have no mapping. The rows appear, but the cells stay blank. Setting DataPropertyName later probably doesn't re-pull the values into the already-bound grid. The fix is to set the DataSource last, after all the column mappings, in every such form: status messages, type messages, CA, account groups, persons, legal entities, spaces, patterns, and any others that follow the same pattern. That's simpler than forcing a rebind or a refresh afterwards. Some forms re-apply the mapping on every refresh, and the order matters there too.

The test opens FrmStatusMessage the way the menu does: Show, then Application.DoEvents. It reads DgvView1's rows and asserts that some row's NameStatusMes cell has the FormattedValue "Скасовано". That assumes the test database has that status. The test checks the visible text, not just the row count.